The bar-and-draw test for the LongCard private game covers only a plain deal, so nothing checks how flower tiles interact with the draw order. I want the scenario to also deal a flower to another seat, which must be mended before the first draw. That way the test confirms that a bar and its replacement draw still land correctly when the stack has been consumed by flower mending.

Today the test fills the server's LongCardStack with my hand, the same "others" hand twice, and then 0x09 followed by 0x01. I draw 0x09 and put it out, seat 1 draws the fourth 0x01 and puts it out, and I bar it and draw. With no flower anywhere, the stack order maps directly onto draws, so the test never exercises mending, which pulls extra tiles off the stack and shifts every later draw.

I plan to give seat 2 its own hand that swaps the final 0x06 for 0x41, which I take to be a flower. Then I put 0x06 on the stack right before 0x09, so the mend consumes 0x06 and the draws that follow still produce 0x09 for me and 0x01 for seat 1. Seat 2 ends up holding the same tiles as before, so the rest of the script, my first turn and SendOutCard(0x09, 0, 0), should run unchanged. This rests on the mend drawing from the same end of the stack, and happening before my first draw, as the comment says. I still need to check the server's flower handling to confirm that. The test should show that my turn still arrives and the bar still succeeds after the mend.